Dry ink strokes go wrong in a few ways compared with the live preview. When the pen lifts, the stroke is rebuilt with default smoothing rather than the alpha and post-quadratic smoothing the user has set, so the final stroke can differ visibly from what was drawn. When a stroke snaps to a line or arc, the original freehand segment stays on the canvas next to the snapped shape. A new pen-down on a key that is still tracked leaves the old live preview behind. And a session that still has a live preview can be dropped while it is in use. The dry path should behave like the live path, with no leftover strokes or previews.

Here is what the controller does now. On pen-down it creates a `SessionState` holding only `CurrentSegment`. At up time the reconstruction builds a fresh `InkEmaQuadraticStrokePipeline` and runs the samples through it. That new pipeline never sees the user's alpha or the post-quadratic toggle. `SetSmoothAlpha` forwards alpha only to the shared `_strokePipeline`, and nothing records it. So the rebuilt stroke uses pipeline defaults, while the live preview used the configured values. That mismatch is why the final stroke looks different from what the user saw.

I will keep the last alpha in a nullable field. It stays null until a caller sets it, so I never force an alpha on the pipeline that nobody asked for. At down I copy that alpha and `_strokePipeline.PostQuadraticSmoothingEnabled` into the session. Reconstruction then calls `SetAlpha` only when a value was captured, and always applies the post-quadratic flag.

I take the snapshot at down and do not read the shared pipeline at up. That way a settings change in the middle of a stroke cannot make the final shape disagree with what was previewed from that stroke's start. The same reasoning is why I don't reuse `_strokePipeline` directly: it is shared across keys and holds per-sample state.

The line and arc snap builders add the new stroke to `_canvas.Strokes` but leave `session.CurrentSegment` in place, so the freehand and the snapped shape both stay on the canvas. Before adding the snapped stroke I remove the segment. The removal is guarded by a null check and a `Contains` check, because the segment may already be gone.

On a repeated down for a key that is still tracked, the code calls `FinalizeTaperZone` but leaves that key's entry in `_liveDrySessions`. Its container stays under `_dryLiveRoot` and is never disposed. I will remove the entry and take the container out of the root's children only if it is actually there. Then I dispose it, since the new tracker would otherwise orphan it.

The cleanup sweep over `_trackers` drops any session whose `CurrentSegment` is not on the canvas. With the dry live path, the segment may reasonably be off the canvas while a live preview stands in for it. Dropping that session would lose state mid-stroke. So the sweep should skip keys that still have an entry in `_liveDrySessions`. I should still check that live sessions are always removed on up or cancel, otherwise their trackers would now leak. That part needs a look elsewhere in the file.

Tests should pin down several things. A non-default alpha set before down must produce an up-time stroke that matches a pipeline configured with the same alpha. Changing alpha mid-stroke must not affect the current stroke. A line or arc snap must leave exactly one stroke on the canvas. A second down on the same key must leave one live container under the root and dispose the old one. A tracker that has a live session but no canvas segment must survive the sweep.